The connection breakdown in the monitor repository has two problems. When no end date is supplied, it returns no connections, although an open range should include everything from the start date onward. For day-or-coarser granularity, connections are also bucketed at midnight. When the report is offset by an hour of day, those daily buckets do not line up with the summary rows. Connections then fail to join to their summaries and go missing from daily reports. Both cases should return complete, correctly aligned results.

The query filters connections with `LogOnEndDate >= startDate && LogOnStartDate <= endDate`. When `endDate` is null, the lifted comparison is never true, so an open-ended request silently gets nothing. I want a null `endDate` to mean no upper bound, so I'll guard that term with `endDate == null ||`. The start bound stays as it is. LINQ to Entities translates that guard into a parameter null check, so it should be fine on the database side.

The second problem is the grouping key. It is built with `DbFunctions.CreateDateTime`, using hour 0 whenever granularity is 1440 or more. Daily buckets therefore always start at midnight, but daily summaries start at `hourToQuery`, so `SummaryDate` and the key don't match in the join. Putting `hourToQuery` directly into `CreateDateTime` would be wrong. A connection at 03:00 with `hourToQuery` 6 belongs to the previous day's bucket, not the same day's. I'll shift the timestamp back by `hourToQuery`, truncate it to the date, then shift it forward again using `DbFunctions.AddHours` and `TruncateTime`. Below 1440 the existing minute/hour key stays unchanged. I'll also update the comment so it describes the new day boundary.

Tests should cover a null `endDate` returning connections after `startDate`. They should cover daily granularity with `hourToQuery` 0, where the key is still midnight. They should also cover a nonzero `hourToQuery`, where timestamps just before and just after the offset land in different buckets. I still need to check how `hourToQuery` is produced upstream and whether it can fall outside 0–23.